Comparing two EShopPTypeSku objects with Equals throws whenever they hold two or more items with equal counts, because the item sort has no ordering for EShopPTypeSkuItem. Equality should instead return true or false, regardless of the order the items are stored in.

Right now Equals casts obj to EShopPTypeSku and returns false early if the Items counts differ. Otherwise it calls Items.Sort() with no arguments on both lists and compares element by element with EShopPTypeSkuItem.Equals. The existing comment already names the fault: List.Sort falls back to the default comparer, and EShopPTypeSkuItem does not implement IComparable, so any list with two or more items throws. Only empty or single-item lists get through today.

Item equality uses PID and VID, so I'll sort by those same fields with a private static comparison. It compares PID ordinally and uses VID ordinally as the tiebreak. Items that are equal then end up at the same index in both lists. Making EShopPTypeSkuItem implement IComparable would also stop the throw, but it would give the item a global ordering only this method needs, so I'll keep the ordering local here. Ordinal comparison copes with null PID or VID, since nulls sort first.

Equals still sorts both lists in place, so it keeps reordering the caller's Items; that side effect does not change. Tests should cover two SKUs whose multiple items are the same but stored in a different order, expecting true and no exception. They should also cover items that differ only in VID, expecting false.